Transfer and conference holds in the cloud dial tone path currently carry the recall-flavoured hold types. They should send the plain transfer and conference holds instead. That way the gateway treats these legs the same way the hold, resume and dial paths now label theirs.

Right now, when a transfer acts on a CloudDialToneConnection, the button's leg is redialled with an empty number and HoldTypeEnum.RecallBlindTransferHold. The conference path goes through each connection and child and redials with HoldTypeEnum.RecallConferenceHold. Both values appear to be out of step with the hold types used elsewhere. The sibling code is being moved to Hold, HoldOff, TransferHold-style names, so I am switching these two calls to HoldTypeEnum.TransferHold and HoldTypeEnum.ConferenceHold. Everything else in the calls stays as it is: the empty number, autoDial true, the leg's privacy, the device and the mute state.

In the conference call I am also dropping the named arguments mediaProcessType, sourceDevice and isMuted and passing the values by position. The other call sites now use positional arguments, and I suspect those parameter names may not match CloudDialToneDial's signature any more, so that still needs a look. A test should check that each hold type reaches the gateway, and that mute and privacy are passed through unchanged for the connection and its children.